The related-party transactions (关联业务往来) annual report can be printed, but exporting it to Excel does not produce the same content. The report has no Excel export template. Users should be able to export exactly what the print preview shows: the cover, the filling instructions and each selected table, with the filing status marked the same way as in the print. This applies in the AssetReport viewer, which uses the enterprise's current filing status. Printing must keep behaving as it does now.

In this window, one print method builds a dictionary of PrintPreviewEntity pages. It fills the cover, the instructions and each selected table through the FillReport… methods. It then applies Common.PrintAddSBZT with the status name from App.EnterpriseReportStatusList for the selected company and voucherTypeCode, and opens a modal ReportPrintWindow with dReportStream. Page assembly and display are combined in that one method, so an Excel export has no way to reach the assembled pages without also opening the preview.

I plan to move the assembly into a private GetPrintPages that returns the dictionary. The print method will call it, then do the status stamping and open the window just as it does today. The export can then call GetPrintPages and pass the pages to the shared GLYWWLExportExcel.ExportPrintPages along with the same status name, so print and export always show the same pages. I considered building a separate export template or duplicating the Fill calls, but either would drift from the print output. The GLYWWL submission window gets the same split, using the fixed "已申报" status. In the extracted method I use a bare throw, so the original stack trace survives. The outer print method still uses throw ex for now.

I will also add an ExportExcel(savePath) in the export region of the viewer. The btnOutPut_Click handler probably needs to route to it, and I still need to check that. A test should confirm that GetPrintPages returns the same page set the print previously built for a given table selection. It should also check that the exported workbook has one sheet per page, with A1 set to the status and duplicate page names made unique.